The code that wraps an element's inner MathML in its own tag and attributes is copied into more than one place, such as the general parts serializer and the square-root path of the radical. Consolidate it into one shared routine so that the tag and attribute formatting can't drift between callers.

Right now the parts-to-XML method builds the inner markup in a StringBuilder. If innerOnly is set it returns that markup. Otherwise, when APP.isValid says the attrs string is usable, it trims it and prefixes it with a space, and wraps the inner markup in _myXmlElement's open and close tags. The radical's square-root branch repeats that same wrapping by hand around its partsXml output plus ML.kMRoot_Sqrt_xml.

I'm moving the wrapping into a protected wrapXml(attrs, inner) on the base class, so the subclass can reach it. Both sites then reduce to a single innerOnly ternary. I'm keeping the innerOnly decision at the caller rather than passing a flag into the helper, because the helper reads better as a plain tag wrapper. Output must be byte-identical. A test should compare serialized XML for cases with empty and padded attrs, with innerOnly on and off, and for a sqrt radical. Other copies of this pattern probably exist and still need a look.